Under Mono on Linux, a connection on a real serial port such as /dev/ttyS0 is not stored or handled properly. The slash in the port name makes the saved connection land under nested registry keys. Because of that it is not read back correctly when the main window reopens, and deleting it does not clean up its registry entry. The connection should be listed again after reopening, open in edit with the right port, and delete cleanly with nothing left behind.

Right now `SetReg` and `GetRegCom` build the key path as `REG_MAIN_KEY & "\" & name`. `RemoveRegMainKey` opens `REG_MAIN_KEY` writable and calls `DeleteSubKey(name, False)`. The connection name looks like "/dev/ttyS0 [Server]", and under Mono's registry emulation a "/" in a key name becomes a path separator. So writing makes a chain of nested keys, reading opens the wrong node, and deleting a name that holds slashes as one subkey does not match what was written. Windows COM names have no slash, so they never hit this.

I'll send all three through one helper, `RegConnKey`, which replaces "/" with "_" in the name. Write, read and delete then always agree on the key. Delete can call `Registry.LocalMachine.DeleteSubKey` on the full path with throwOnMissing False. COM names keep their exact key, so existing saved entries stay valid. Escaping each separator another way might be an option, but "_" is simple and probably not ambiguous for device paths. Anything that lists subkeys and feeds those names back still needs a look, since the names on disk now differ from the display name.

The test should cover the whole round trip. Add /dev/ttyS0 as a real port with VSP unchecked and create a server connection. Reopen the main window and find the node whose child Tag is "/dev/ttyS0", checking its first child's text starts with "Local /dev/ttyS0 [Real". Edit it and confirm `cboCom2` selects the port. Then delete it, wait for the service DELETE OK, and assert that the node is gone and no subkey under SOFTWARE\PriteVo contains "ttys0".